The save test pre-creates the data directory before running, so it never checks what happens on a fresh install, where no save folder exists yet. The test should start from an empty state, and saving must work even when its folder is missing.

Right now the test creates Documents/iapp/duo/cgi/data itself and deletes only Master.dat before starting the VM. That hides a real failure. The native save routine opens ./Documents/iapp/duo/cgi/data/Master.dat with a FileStream in FileMode.Create, and that throws when the directory is missing. On a fresh install the game would crash on its first save, but the test would still pass. I want the test to behave like a clean install. So I'll delete the whole Documents/iapp/duo tree recursively when it exists, and not build any directories for the code under test.

The save native then has to create its own directory first. Directory.CreateDirectory is a no-op when the path already exists, so saves after the first still work. I'm wiping from duo rather than from cgi/data so that any other leftover state under it is cleared too. The test should pin down that saving succeeds from an empty tree and that Master.dat gets written.